Renumbering designations on a page also touches objects that are not designated yet. These are the ones whose designation is "?" followed by their ID, and they have no letters to count under. It should leave them exactly as they are, and renumber only real designated components.

The renumber command collects every component on the page with a non-empty designation that also matches the mask, the parts-list setting and the designating system. It then splits each designation into letters and a trailing number. An undesignated object carries "?" plus its ID, so it is included and gets counted under letters such as "?" with its ID digits treated as the counter. I plan to exclude designations starting with "?" in the same filter, rather than special-casing them after the letters are split. I also plan to skip texts, bitmaps and table objects by their object type, since they are not components. The doc comment should say so as well.

For the page test, I'll keep the existing -V/-A case and add a component created without a designation whose designation is set to "?" plus its ID. The test asserts that this designation is unchanged after the dialog runs, and that the others still come out as -V1, -A1, -V2.